On the cash receive page the 查詢 (search) button does nothing. Clicking it neither opens the search dialog nor filters the batch list, so users cannot find a batch by keyword, for example text in its memo. Clicking search should open the dialog. The condition the user builds there should then narrow the left-hand batch list to the matching batches, with the first match loaded. A search that matches nothing should leave the list empty. The cash return page should also apply the search condition whether or not a pass-flag filter is chosen.

Today BtnSearch_Click on FrmCashReceive has an empty body, and nothing is wired on the client side, so the button only posts back. The search dialog writes its condition into the hidden TBFindSql field, but that value never reaches BindGrid1Data. There is a second problem inside BindGrid1Data. In the positional call to LoadGrid1Data, parSelectTxt, parWhereTxt and parOrderTxt each sit one slot too early, while the month value already lands in the right place. So even if a where clause were passed in, it would probably reach the wrong parameter. I still need to check the LoadGrid1Data signature to confirm which slot the empty argument belongs in. Passing the arguments by name would be safer, but keeping the existing positional style and fixing the alignment keeps the edit small.

For the button, I add an onclick attribute on first load that calls fnCallSearchDialog(), next to how BtnDelete gets its confirm. The server click handler then sets ViewState("strWorkStatus") to "search" and calls ClearGrid1Index(), so a stale selected row does not survive the new result set. It then rebinds with parWhereTxt set to TBFindSql.Value. The month and category filters still apply as before. A search for another keyword replaces the earlier one rather than adding to it.

On FrmCashReturn, parWhereTxt picks up TBFindSql.Value only when ddl_PassFlag has a value, so a search with no pass flag selected ignores the keyword. It should start from TBFindSql.Value every time and append the pass-flag clause when one is chosen. Tests should pin down several things. A memo keyword on the receive page lists only the matching batch, loads its number (TBCsmNo), and shows the expected detail rows. A keyword with no matches empties the list. On the return page the keyword works with an empty pass flag, and a later non-matching search clears the list.